When a stored project counter contains more than one hyphen, such as "OBV-PRJ-0041", the next number is generated wrongly. Only the first part is kept as the prefix, and the second part is parsed as the number, which is either wrong or fails to parse. Counters whose prefix itself contains hyphens should keep the whole prefix and increment the trailing number. This lets organisations use multi-segment prefixes without broken or failing numbering.

The plugin reads the saved counter from the settings record (for example dynSettings["obvaza_projectnumber"] when the entity is obvaza_q_project) and splits it on '-'. It then treats numbers[0] as the prefix and numbers[1] as the last used value. That only holds when there is exactly one hyphen. With "A-B-12", numbers[1] is "B", so Convert.ToInt32 throws and nothing is updated. With "A-5-12", it quietly produces "A-6" and drops the "-12". The comments even document this truncation as if it were intended. The fix is to take the last element as the number and rejoin every earlier element with '-' as the prefix, using string.Join over numbers from index 0 for Length - 1 elements. I prefer this to limiting Split to two parts. A limited split would put "B-12" into the number slot and still fail, because the number belongs at the end.

Some edge cases need care. With a single hyphen the result is identical to today's. Leading zeros are still lost, so "PRJ-0001" still becomes "PRJ-2". A trailing non-integer segment still throws, and that error is logged and rethrown as before. The no-hyphen branch fills numbers in some way I still need to check. It must leave at least two elements, or the rejoined prefix could come out empty. The other entity branches that fill numbers need the same check. Tests should cover "PRJ-1000" becoming "PRJ-1001" and "OBV-PRJ-0041" becoming "OBV-PRJ-42". They should also confirm that a non-numeric last segment still throws.